Saving face-terminal parameters from the parameter form also saves them to the database whenever the device connection opens, even when the terminal rejects the settings. The database then records values the device does not have. Only settings the terminal actually accepted should be saved. The parameter screen also needs to be reusable inside the device setup view, where the host itself saves the results.

Right now doSetPara returns benable, which is only the result of connect(). The function key handler saves to the database whenever that value is true. So when SetDeviceSetting fails, the user sees the failure message and the bad values are still written. The comment in the handler says as much. The fix is for doSetPara to report what actually happened. I'll add a local bSet that starts false and is set to true only inside the branch where SetDeviceSetting succeeds, then return it after DisConnectDevice. A failed connect and a refused setting both return false, so the save is skipped in both cases. The disconnect still runs on every path, as it does now. I'll also rewrite the handler's comment to match the new behaviour.

The new ucFaceParameterCaldeNo panel hosts this form and needs to push stored parameters back into the controls. So doRefreshData becomes internal instead of private. The panel's doSetParameter calls doSetPara and relies on that return value meaning "the terminal took the settings". A test should cover three cases. A refused SetDeviceSetting gives false and no database save. A failed connect also gives false. A successful set gives true and saves.